The overlay that draws per-primitive info labels no longer builds. The shape group's primitive collection and the primitive's selection flag now go by different names. The overlay needs to follow the new names so labels still draw, and in selection-count mode only selected primitives get labels.

The overlay loops over every shape in the canvas layers in two places: the on-screen draw and the export path. For each primitive it reads ((Shape)obj).Group.Primitives, and it checks primitive.Selected when canvas.SelectionCountOnly is on. The group model has been reworked. The collection is now exposed as Selectables, which the importers already count and iterate, and the selection state is now IsSelected. So both references here are stale. I'm only renaming. Adding a compatibility alias on the group would hide the drift that the other files are already correcting.

The logic stays the same. The SelectionCountOnly filter, the bounds test against the visible or export window, and ShouldDrawInfo are untouched. The foreach still casts to Primitive, so I should still check that every item in Selectables is actually a Primitive. A test should check that labels appear for all primitives normally, and only for selected ones when SelectionCountOnly is set, in both the draw path and the export path.